The using aliases for the AI wrapper interfaces RwpCs_IOpenAIC_390705FC and RwpCs_IChatCop_00E0F7EF still point into the old RwpCs_Aspose.RwpCs_Pdf.RwpCs_AI namespace. The wrapper types now live under GarvaLin.WrpNs_Pdf.WrpNs_AI. The aliases should resolve to those types so this file compiles against the current layout.

This file opens with a using for Aspose.Pdf.AI followed by two using aliases. They bind RwpCs_IOpenAIC_390705FC and RwpCs_IChatCop_00E0F7EF to types under RwpCs_Aspose.RwpCs_Pdf.RwpCs_AI. The AI wrapper types are now declared in GarvaLin.WrpNs_Pdf.WrpNs_AI, so those aliases probably point at a namespace that no longer exists. Other files show the same move: a sibling file's aliases for RwpCs_IChatCop_00E0F7EF and RwpCs_ISummary_92BFF1D9, and a Splitter call that used a RwpNs_Aspose-qualified RwpCs_IPluginO_FD3A8F66.

I keep the alias names and change only their targets. That way every use of the aliases further down the file keeps working without edits. I leave the other usings as they are: Aspose.Pdf.AI, Aspose.WrpGen.Generic, System and Aspose.WrpGen.Interop. I still need to search the project for leftover RwpCs_Aspose or RwpNs_Aspose references. The proof is that the project compiles and that both aliases resolve to the GarvaLin.WrpNs_Pdf.WrpNs_AI types.